When a test's checks fail inside the scaling form of channel 1, the form is never closed. This can hang the test run or leave the dialog open for later tests. The form should always be closed, and the original failure should still reach the test.

InScalingForm opens the AnalogSignalScalingControl page. It clicks "openScalingDialog_x2654_n0" through Ui.Answer and runs the caller's action on the form inside the answer callback. Only after that does it set form.AcceptButton to form.CancelButton, which probably lets the dialog be dismissed. If the action throws, for example a failed assertion, that line is skipped. The modal form then stays up, and the real error is probably buried in a hang or a timeout, depending on how Ui.Answer handles exceptions from its callback.

I'll catch the exception inside the callback and keep it in a local. I still set the accept button so the dialog closes, and I rethrow the stored exception after Ui.Answer returns. A try/finally inside the callback would also close the form, but the exception would then escape on the callback's side. Ui.Answer probably runs the callback on a different path from the test, so the failure might be lost or reported badly. Rethrowing on the test's own thread avoids that. Plain "throw failure" resets the stack trace, which is acceptable here. I'll update the summary comment to match. A test should pin down two things: an action that throws still leaves no form open, and the same exception reaches the caller.